AI-controlled fighters have no complete decision routine today. A unit that attacks and captures should flee to a medic when badly hurt. Otherwise it should attack an enemy or capture a building in reach, honouring a unit's preference for capturing. With nothing in reach it should march toward the closest enemy or building. Choices of where to stand should weigh move cost and danger from enemies. Separately, an AI unit that finds no free tile next to its target should end its turn cleanly instead of leaving the turn unresolved. Without this, computer turns play poorly or can stall.

The existing AI in this class is a per-unit state machine. A selected unit starts in AIState.waiting, picks a goal, walks toward it in AIState.moving, and then acts in AIState.acting. When it is finished it sets turnDone, starts freeze(0), clears selectedUnit and makes sure nextUnitDelay is at least 0.1. The routine around the closeEnough check follows this pattern. Right now it only sets closeEnough when it finds a tile to stand on near the target, and it has no branch for the case where no tile exists. In that case the unit stays selected with nothing planned, and the turn probably never moves on to the next unit. I will add that branch: it ends the unit's turn the usual way and also clears bestTarget.

The larger need is a fighter routine. I want it to reuse the same states and the shared fields bestTarget, bestCapture and bestTile rather than introduce a new flow. The order is fixed. First, fleeing: when health is under fleeThreshold, I search a wide area for an allied healer that can assist this unit and walk toward it along a truncated path. Second, an attack or capture in reach. If both are available, preferCapture decides which one to keep. Third, if the unit is not defending, it walks toward whatever is closest. Every walking branch that finds no tile ends the turn exactly the way the new fallback does. On arrival, the moving state carries out whichever action is still planned. A long walk plans no action, so the turn simply ends.

Each search needs the same sub-question answered: which tile should the unit stand on to act on a given tile? I will put that in a single scorer instead of writing a separate neighbour loop for each search. The scorer scans a square around the target and keeps tiles whose Manhattan distance falls between the minimum range and the range. It accepts the unit's own tile at cost 0, or a validMoveTarget tile with a positive moveCost. A cheaper move scores higher. When threatWeight is above zero, the scorer counts enemies whose attack range, plus their movement range if canMoveAndAct, covers the tile. Each of those enemies costs that many steps, scaled by the terrain's entry in defenseBonuses, which means the damage the terrain lets through. A tiny defence term breaks ties. The target, capture, closest, heal, buff and medic searches all sit on this scorer, so they agree on what counts as reachable.

There are several edge cases. If the unit's minimum range is below 1 or above the range I pass in, it falls back to 1. Capture, heal, buff and medic always use range 1. The grid bounds check has to read each row's own column length. A unit that cannot move and act in the same turn attacks from where it stands. The target score caps expected damage at the enemy's remaining health and adds AI_killincentive when maxPotential would kill. A capture that completes this turn gets 1000 added, so it outranks any partial capture. In the closest search, a building wins a tie with preferCapture. If nothing is found, storedComparisonScore stays at -10000.

Outside this file, whatever dispatches AI per unit probably needs to route fighters to the new routine. The player's fast actions should call the attack-position search with a threatWeight of 0. I still need to check the doctor and wagon routines against the anyEnemy, heal and buff searches.

Tests should pin down the following. A unit with no standing tile ends its turn and the next unit gets selected. A ranged unit never stands closer than its minimum range. With threat weighting on, the unit picks the safer of two equally cheap tiles. A hurt unit with a reachable medic flees. preferCapture changes which action the unit takes when both are available. Targets near the grid edge do not index out of bounds.